Several names in the level-map code and the code around it are misspelled or mean nothing, which makes it harder to read and maintain. In the frozen level map, the icon-moving routine takes parameters called fc, frm_no and to_lno. The count of level sets is kept in a field called temp, and a list of friend IDs is called AvgFil. The achievement check is spelled CheckAchievments. Callers and tests have to use that misspelling. These should carry clear, correctly spelled names, and the game's behaviour must not change in any way.

In the map class, MoveIcon takes a GameObject fc, a starting level frm_no and a target level to_lno. It clamps both levels to at least 1. It then works out each one's level-set index, where a multiple of 10 belongs to the set before it. Next it walks the level buttons, looking for one whose lvlNumber text equals the from-level and one that equals the to-level. It places the icon at the from-button's LS_pointer position with z of -60, copies the pointer background scale, and tweens the icon to the destination. The code itself is fine. The names just say nothing: fc is the icon, frm_no and to_lno are levels, and temp holds Levelscount / 10, which is the number of level sets.

I'll rename these to icon, fromLevel, toLevel and levelSetCount. The friend-filtering code keeps a list AvgFil of Facebook IDs to skip, checked next to the player's own ID and the player's current level. skipIds describes what it is for. I am choosing plain renames over any wider rework. I'm also leaving the redundant int.Parse of a ToString and the repeated FindChild chains as they are. Those would be behaviour questions, and this pass is meant to change nothing at runtime.

The comments that mention the old names need the same rename. One says that if no button matched to_lno the destination stays at the origin. That has to read toLevel, or it points at a name that no longer exists. The print call in MoveIcon just concatenates the values, so its output is unchanged.

The public rename that matters is GSConfig.CheckAchievments becoming CheckAchievements. The map calls it after the max-level handling, and ResultsTests calls it twice. Every caller has to move in the same change or the build breaks, so I'll search the whole project for the old spelling. The private checkResqueAndBlockersAchievements is only called inside GSConfig, as far as I can tell. It gets corrected to Rescue at the same time.

Other files get the same treatment: t3 in LevelSelection, partical in Lifespan, aa and aa2 in the level-complete script, and ShoouldShowScores and InvitionIds in FBMainMenu. Those statics are public, so anything that sets them, such as the level-complete and level-failed scripts, probably needs updating and needs a search too. If MoveIcon is ever called with named arguments, those callers would break as well. That is worth grepping for. Unity's inspector serialization uses only fields, and levelSetCount and the others here are private, so no saved scene data depends on these names. A public serialized field would be a different matter.

For tests, the existing ResultsTests case should pass unchanged apart from the method name. With levels unlocked at 45, no achievements unlock when ForMobile is false. When it is true, exactly IDs 06, 07 and 08 unlock, for levels 10, 20 and 40. That pins down that the renamed method still runs the level-based checks only on mobile. A test of MoveIcon's set-index mapping (level 10 in set 0, level 11 in set 1, values below 1 clamped to 1) would guard the renamed parameters if anyone touches that logic later.